In survival mode two things go wrong around the end of a run. First, when the player is revived (by coins or by watching a video), the death camera is supposed to line back up with the main camera, but it ends up at a near-zero rotation instead of the main camera's angles. Second, the stored best survival time loses its seconds whenever the current run ticks over a minute, even when the stored best is much longer than the run. A stored 5:30 turns into 5:00 after one minute of play. Both should behave correctly and be covered by the survival tests.

In both revive paths of gamePlayGui_Script, SecondCam's localEulerAngles is built from maincam.localRotation.x, .y and .z. Those are quaternion components, not angles. They are small numbers, roughly between -1 and 1, and used as degrees they leave the death camera almost unrotated. The fix is to copy maincam.localEulerAngles across. Copying localRotation would work just as well, but keeping the euler assignment stays closest to the existing line. In Timer_Player, the minute rollover always writes 0 to "seconds_gameover" and only then checks whether "minutes_gameover" is below the run's minutes. So a longer stored best keeps its minutes but loses its seconds. The reset belongs inside that comparison, so it happens only when the run actually passes the stored best minute.

In the existing survival revive test, I rotate the main camera to (40, 30, 0) before the run. After the first revive I assert that SecondCam's localRotation is within 0.1 degrees of the main camera's. I compare with Quaternion.Angle rather than euler triples because eulers can wrap, for example 0 versus 360. Before the video revive I change the main camera to (20, 60, 0) and assert the match again. This shows the death camera picks up the current angles and not a stale copy, and it covers the second, separate code path.

For the timer I add a test that stores a best of 5 minutes and 30 seconds, starts a run, and plays about 70 seconds in quarter-second steps. Timer_Player.minutes should reach 1, which proves a rollover happened, and the stored pair must still be (5, 30). Today that pair would come back as (5, 0). The 10-minute achievement check currently also requires stored seconds of at least 1, which probably interacts with this rollover reset, so that condition needs a look as well. Both tests also assert that PlayerLoop.Errors is empty.